The output-file editing in the export template editor loses or hides data. A file added or pasted into an empty file list is focused, but the detail panel does not show it. Saving then can write the wrong values into it. Copying a column adds it to the list, but the grid does not show the new row, so it cannot be selected. Edits typed into the file panel are dropped when the user clicks empty space in the file list, or right-clicks to use the context menu. All of these should keep and show the user's data.

The menu handler adds a file node, sets its Tag, and then sets FocusedNode to it. It relies on FocusedNodeChanged to load the panel through FileInfo2UI. This works when the list already has nodes. When the list is empty, the new node appears to get focus as soon as Nodes.Add runs, before its Tag is set. FocusedNodeChanged therefore fires while there is nothing to load. The later FocusedNode assignment points at the node that already has focus, so nothing reloads. The panel keeps stale content. "保存" probably writes that stale content into the newly pasted file. The simplest fix that does not depend on event ordering is to call FileInfo2UI with the new file info directly after focusing. I will do this in every add and paste case (1 through 4 and both paste cases). Reordering the Tag assignment before Nodes.Add is not possible because the node does not exist yet. Suppressing the auto-focus would be more fragile.

The copy-column case inserts a deserialized copy into the columns list and then moves FocusedRowHandle one row down. The grid view has not seen the new row yet, so the focus move lands on a row that does not exist and the copy stays invisible. Calling gridViewColumns.RefreshData between the insert and the focus change fixes both problems.

The MouseDown handler exists to write the panel back into the old node before focus moves. At present it writes back only when the old and new nodes differ, the old node is not null, the new node is not null, and the new node carries a Tag. A click on empty space gives a null newNode, but focus is still cleared, so the edits are lost. A right click on the focused node skips the write-back entirely. The context menu's items then add or paste a node and move focus, and FocusedNodeChanged reloads the panel from the new node, which again drops the edits. I will relax the condition. Write-back now happens whenever the focus would change or the button is right, and it needs only a non-null oldNode whose Tag is a file info. Writing back on a right click that then does nothing is harmless, because it stores what the panel already shows. A newNode without a Tag no longer blocks the write-back, which is also fine, since the target is the old node.

A sibling control has the same menu and mouse handling and needs the identical treatment: the FileInfo2UI calls, RefreshData, and the widened MouseDown condition.

Tests should run both the data-table and non-data-table item variants. One test copies a column and asserts that RowCount is 2 and FocusedRowHandle is 1. It then types a new remark, right-clicks empty space, and asserts three things: focus is cleared, the Excel file info now has the new remark, and that file still has two columns. A second test starts with an empty file list and a text file on the clipboard. It right-clicks, chooses the paste-as-text item (tag "7"), and asserts that the panel's remark starts with "文本_Copy_". After "保存", the node's Tag should keep that remark, its unit-match expression, and its single column.